The level setup used by the health tests, which starts a level with the player, the managers, the bar and the game manager, is private to one test class. The upcoming coin and trap tests need the same setup, and chest tests need to count spawned copies of a prefab. Make both available to every scene test without duplicating code.

HealthTests currently declares its own bar, hero and manager fields, a Level method that creates the player, builds the managers, steps the engine once and finds the GameManger, and a Velocity shortcut. CoinTests and TrapTests need the same started level. Copying it into each class would let the copies drift apart, so I am moving the fields, Level and Velocity into the SceneTest base as protected members and deleting them from HealthTests. Inside the base class I qualify the lookup as UnityEngine.Object.FindObjectOfType, so it cannot be confused with System.Object.

The chest tests also need the number of live "coin(Clone)" objects after each spill, and the loop reuses that name across rounds. GameObject.Find returns only one match, so my counting helper finds a match, renames it with a "counted " prefix and searches again until nothing is left. That way the next count starts from zero. Tests should check that the counts of 1 and 5 from the two chests come out separate.